After an art student sits the music exam, the school selection panel opens, but its close button does nothing. The student is stuck on that panel. Pressing close should dismiss the panel and leave the student without an art school chosen, so that declining remains possible.

In the school selection panel's OnInit, the close button's listeners are cleared with RemoveAllListeners and nothing is registered afterwards. A click on it therefore does nothing. I plan to register a handler through CustomHelper.AddListenerWithAudio that closes SelectSchoolPanel through CoreHotFix.UI.Close. That follows how other buttons get their click audio, and it keeps the existing clearing of listeners so handlers don't pile up on re-init. Closing should only dismiss the panel. It must not pick a school, so the student's ArtSchoolGuid should stay null.

The test follows a 16-year-old who chooses Sing and advances a year until the music-exam dialog appears. It answers "准备好了", waits a frame for the panel to open, and clicks SelectSchoolPanel/Root/Close. It asserts that the panel is gone and that ArtSchoolGuid is still null. That pins down both the dismissal and the absence of a side-effect choice.